Replaying a battle from the attack history needs better coverage and has a known crash. Someone may start a replay, speed it up, let it end, repeat it, or leave mid-playback with the travel button. Stopping playback assumes something is listening for the stop, and after leaving with travel or after an earlier end, nothing is, so it throws. Stopping should work in every case. Each replay, at every fast-forward speed, should destroy the same buildings as the real battle. Leaving should return to build mode at normal speed.

The replay stop code resets Time.timeScale to 1f, because playback speed runs through the global time scale. It then calls OnPlaybackStop with no check, and the comment there admits that this throws if nothing subscribed. That happens in exactly the paths a player is likely to take. If the replay is left with the travel button, or has already ended once, the listeners are gone and the call fails. The time scale reset comes before the call, but an exception at that point still breaks the transition out of the replay. That is not acceptable.

The simplest fix is to invoke the event only when it is non-null. Another option is to give the event a permanent empty handler so it can never be null. I prefer the explicit guard. It keeps the event's declaration and whatever subscribes to it unchanged, and the replacement comment can say directly why there may be no listener. The reset to 1f and the note about not clearing static pools stay as they are.

The test has to check more than "no exception." The replay must match the battle, so I need the real battle's destroyed buildings as a reference. The raid helper reads BattleManager.ActiveInstance.DestroyedBuildings just before waiting for LOOTMODE, because the result clears the battle's lists. It keeps them as instance ids sorted in ascending order, since the replay may destroy buildings in a different order. The test asserts this list is not empty, so the comparison cannot pass trivially.

The flow of the test is as follows. Switch back to the first device, close the news, and open the attack history. Open the single BattleLogCard's details and press replay. Each playback starts at the first speed, and repeating plays it again. So for each speed index from 1 up to the last entry of SpeedValues, the test:
- waits for REPLAYMODE with the fast-forward button active;
- clicks the button that many times;
- asserts Time.timeScale equals SpeedValues at that index;
- waits up to the limit of 15 for the repeat button;
- compares the destroyed ids with the battle's list;
- clicks repeat.

Finally it waits for replay mode once more and leaves with the travel button. That exercises the path that used to throw. It then asserts the game reaches BUILDMODE and that Time.timeScale is back to 1f.